The page and document options class calls its helpers through names that say nothing: `ioa`, `njc`, `lna`, `aiha`, `ekh`, `tde` and `gpm`. Its own doc comments repeat those names, so a reader cannot tell what a call does without opening the helper. This slows review and makes mistakes likely, for example mixing up the two `njc` overloads, where one decodes and the other encodes. The helpers in other files are being given descriptive names. This class must follow those new names, and its comments must match, while its behaviour stays exactly the same.

This class holds the page and document options, and it does little work itself. It resolves named page sizes through `PageSizeResolver.ioa`. It decodes and encodes the path option through two overloads of `StringEncoder.njc`: one takes an out parameter and returns a bool, the other returns the encoded string. It maps the PDF standard through `PdfStandardMapper.lna`. A property reads its limit through `ConversionLimiter.aiha` and writes it through `ConversionLimiter.ekh`. The selector list comes from `CssSelectorSet.tde`, and both the header and footer argument lists go through `StreamListBuilder.gpm`. None of these names tells the reader what the helper does. The doc comments had to explain them indirectly, for example "whatever its tde method returns".

The helpers are being renamed in their own files. `CacheState` gets `GetLimit`, `SetLimit` and `GetGate`, and `NameList` gets `GetNames`. This class has to follow, or it will no longer compile. Each call site here gets a name that matches what it does: `GetSize`, `GetPdfStandardSettings`, `GetLimit`/`SetLimit`, `GetNames` and `BuildList`. The `njc` pair splits into `TryDecode` for the out-parameter form used in `GetDecodedPath` and `Encode` for the form used in `SetEncodedPath`. Splitting the overload is the part that matters most to me. One shared name for two opposite operations is an easy place to call the wrong one, and different names make the direction obvious at the call site.

I am renaming, not wrapping. I could add private helpers in this class with readable names that forward to the old ones, but that leaves the unclear names in place everywhere else and adds a layer. I could also just rewrite the doc comments and leave the calls alone, but then the comments and the code disagree. Renaming at the definition and updating every caller keeps one name per operation. The same cleanup in `Annotation` removes duplicate accessors such as `aoak` next to `GetDictionary`, so the direction is clearly a single name each.

The comments need the same care as the code. Several of them describe argument order for `gpm`. The chromium extra args and CSS file paths go in the first and second slots of `GetHeaderArguments`, and the footer template, HTML fragments, footer stream and footer stream array go in order in `GetFooterArguments`. The comment on the page size getter names the resolver, and the one on `PdfStandard` names the mapper. All of them should name `BuildList`, `GetSize` and `GetPdfStandardSettings` so a search for the new name finds both the code and the explanation.

The edge cases are about keeping behaviour identical, not new logic. `GetPageSize` still returns the resolver's result for every size except `Custom` and still builds an `AssetIndex` from the custom width and height. `SetEncodedPath` still stores null for null or empty input and encodes only otherwise. `GetDecodedPath` still takes the decoded value only when the try-decode succeeds, and it keeps whatever fallback follows. Argument order into `BuildList` must not shift during the edit.

A unit test should check that behaviour is unchanged. A path set through `SetEncodedPath` should come back the same from `GetDecodedPath`, and setting an empty string should leave the option null. Header and footer argument lists should contain their four inputs in the documented order. Each named page size should resolve to the same dimensions as before, and `Custom` should yield the custom width and height. Setting the limit should be reflected when it is read back. Beyond that, I still need to search the project for other callers of the old names, since files I have not touched yet may still use them.